The QAComplete importer only carries over look-up, text and numeric custom fields on test cases. Date, Yes/No, project-member user and multiselect fields are common in QAComplete projects, but they either go missing or do not arrive in Spira as proper typed values. These should import: dates as dates, Yes/No as booleans, user fields pointing to the matching imported Spira user, and multiselect as the matching list values. Test-case file attachments whose stored name has no folder part should also import under that plain name. The shared test fixture needs to cover all of these cases.

The fake QAComplete project in this fixture defines three custom fields on Tests: Colour (Look Up, with keys r and g), Ticket (Text) and Weight (Numeric), plus Title. The "First" test case fills in those three. Because of this, the import tests can only check the look-up, text and numeric paths. Nothing exercises a date, a boolean, a user reference or a multi-valued list. The Spira-side property bag already has DecimalValue, and it is gaining BooleanValue, DateTimeValue and IntegerListValue. Those new properties would have no data to check against unless the fixture supplies fields of those QAComplete types.

I'll add four metadata entries, Custom004 to Custom007, with the captions Due, Signed Off, Reviewer and Browsers. Each gets a matching custom_fields definition using QAComplete's own type labels: "Date", "Yes / No", "Users-Project Members" and "Multiselect". These labels are exactly what the importer has to match on, so the fixture needs the exact spelling, including the spaces around the slash. Browsers gets allowed_values c→Chrome and f→Firefox, in the same shape Colour already uses.

Next I'll give "First" a value for each new field, chosen so that a test can pin down each conversion with no ambiguity. Due is "2026-03-04", so the test can expect 4 March 2026 as the DateTimeValue. Signed Off is "Yes", which must become true. Reviewer is "2", the QAComplete user id that the assignee already uses. It should resolve to ben's Spira user id and not be stored as the raw 2. This matters because Spira ids won't line up with QAComplete ids. Browsers is "c,f", a comma-separated key list. It has to become the two Spira list value ids for Chrome and Firefox, in that order. The test looks those ids up under a list named "Custom007", so the importer probably names that list after the metadata field name; I still need to check that. "Second" keeps an empty custom_fields array, which covers the case where none of these fields has a value.

For attachments, the existing file entries all carry a full Windows path such as C:\docs\plan.txt. The expected Spira filenames are just the last part, so the importer strips the folder somewhere. I'll add attachment 74 on test 301 with the bare name notes.txt. It checks that a name with no backslash passes through unchanged rather than being mangled or dropped. I'm placing it before 73 in the list, so the expected document order becomes plan.txt, notes.txt, other.txt. That also pins down that attachments import in the order they are listed.

Other things move with this. The API client test that lists metadata names must now expect Custom001 through Custom007 and then Title. The custom-property assertions in the import tests gain checks for the four new values. The users test can use the fixture-mutation hook that ImportRun gets. It pre-seeds Spira with ann as an existing user name, then checks that ann's refusal leaves AuthorId null while ben still imports and becomes the owner.

I'm keeping all of this in the one shared fixture rather than writing a separate fixture per type, because the import tests already read from the first test case. Adding fields there keeps every existing assertion valid apart from the exact-sequence ones, and otherwise only adds coverage. The risk is that the existing exact-sequence assertions on field and document lists all shift, and those are precisely the assertions I'm updating.